The launcher test for an unknown applet moniker blocks on asynchronous HTTP calls by reading `.Result`. This ties up test threads and can deadlock or trigger analyzer warnings under xUnit. The test should wait asynchronously and keep checking the same status code and message.

Right now `LauncherShowsAnUnknownMonikerAsAnError` is a synchronous void test. It calls `client.GetAsync(...)` and reads `.Result`, then does the same with `response.Content.ReadAsStringAsync()`. Blocking on tasks this way goes against how xUnit is meant to be used, since it supports async test methods directly. Under a synchronization context it can also deadlock. It wraps failures in AggregateException too, which makes assertion output harder to read. The fix is to make the method return a `System.Threading.Tasks.Task`, mark it async, and await both calls. I spell out the fully qualified Task name so I don't have to add a using directive.

The behaviour being pinned down stays the same. The request goes to `Applet.ashx?moniker=Welririx.Property.NoSuchApplet` and must return `HttpStatusCode.NotFound`, and the body must contain "No applet is known by the moniker". The `using` block around the client still disposes it after the awaits finish. Other tests in the file probably use `.Result` as well and are worth a look, but this change only touches this one.